When a task's percent complete works out to exactly the end of a working day, the Gantt chart treats the work as done up to the start of the next working day. A task of 40 hours starting 11 March at 60 % should be done through the end of 13 March, but its progress is reported as running into the 14th, so the dark progress fill overshoots onto a day where no work has happened. The done date and the printed bar should stop at the end of the last working day the finished work covers.

The progress date comes from GetPercentDateComplete on a task. It walks the task's share of completed work forward from the start through the project's working calendar. The printed chart then shades each bar up to that date. The current test fixture gives Move 50 % of 40 hours. That is 20 hours, which lands partway through 13 March, and the expected value is 13:00 that day, after a break in the middle of the day. Because that case ends at 12:00, the end of a working period, its expected 13:00 already rests on the place where things go wrong.

The problem is the boundary. Take 60 % of 40 hours, which is 24 hours from 11 March at 08:00. That fills 11, 12 and 13 March completely, so the work runs out at exactly 17:00 on the 13th. As I understand the current walk, when the remaining work reaches zero at the very end of a working period, it rolls forward to the next working start, 08:00 on the 14th, instead of staying at the finish of the period it just used up. The two times are the same in elapsed work, but not in what gets drawn: the 14th ends up shaded. The likely cause is a comparison in the calendar stepping that is inclusive where it should be exclusive, or a "move to the next working time" step that runs before the remaining work is checked. I need to find exactly which one in the calculation.

I want to fix this in the date calculation itself rather than clip the fill in the drawing code. Other callers probably use GetPercentDateComplete too, and a drawing-side fix would leave them with the wrong date. The rule is simple: if the work is exhausted exactly at the end of a working period, the answer is that period's end. Only move to the next working start when there is work left to place.

There are edge cases to keep right. At 100 %, Pack must still give 8 March 17:00, and that is also an end-of-day boundary, so the same rule has to cover it. Zero progress should still give the task start. A boundary at the end of a Friday must stay on Friday and not jump to Monday. The same goes for the day before a holiday, and the plan marks 25 March as one. A boundary at the midday break, such as work ending at 12:00, should stay at 12:00 rather than skip ahead to 13:00. I also need to check any other code that shares this stepping, such as finish-date calculation, so that changing the boundary does not move scheduled finishes. The fix should probably be limited to the percent-complete path unless that shared code has the same flaw.

For the test, I will change Move's PercentComplete in the fixture from 50 to 60, and update both the header comment and the explanatory comment, so the fixture actually lands on a day boundary. The date assertion becomes 13 March 17:00, and the Pack assertion stays at 8 March 17:00.

On the printed page, the check for a dark grey progress pixel in Move's row should now look at day 13 instead of day 12. It shows the fill reaches the last completed day. The existing negative check on day 14 stays, and it is now the one that catches the overshoot.